The lucky award resource types cannot be filled from the binary resource tables. They only declare their fields, so the shared resource loader has nothing it can call to read a row into them. The nested award entries and award limit entries are also never created, so each slot in those fixed-size arrays stays null. I want the lucky award main record and both nested record types to load from the binary data the same way the other converted resource types do, reading fields in declaration order, so the lucky award tables work at runtime.

Right now the lucky award code holds three plain data classes. The award item has dwID, bNum and bRate. The limit item has bType and a fixed-length uint array Num, sized by TableLuckyAward.LUCKYAWARD_RESOURCE_RAREPROPERTYWEIGHT_MAX_NUM. The main record has dwID, bType, bMoneyType, dwMoneyNum, the szDesc byte buffer, and two arrays of nested items, astLuckyAward and astLuckyAwardLimit. Both arrays are allocated with their constant lengths, but no element is ever created. The types carry no construct or load members, so the resource pipeline, which probably works through construct/load on tsf4g_csharp_interface, cannot turn a binary row into one of these objects.

The fix that fits the code around it is to give each of the three types a hand-written construct and load, matching what the role update, QTE and achievement resource types are getting. For the two leaf items, construct has nothing to allocate and just returns TDR_NO_ERROR. In the main record, construct has to fill every slot of both nested arrays with a fresh instance. Without that, the nested load calls would hit null references. Load reads each field through TdrReadBuf, using a reader that matches the field's declared width: readUInt32 for uint, readUInt8 for byte, and readCString for the szDesc buffer. It checks the returned error after every read and stops at the first failure, so a short or corrupt buffer gives back an error code, though fields read before the failure keep their values. I considered a generic reflection-based reader, but it would differ from every sibling type and would hide the field order, and the field order is the real contract with the exported data.

The order and width of the fields is where mistakes can creep in. Load must read the fields in the exact order the exporter writes them. I'm assuming that matches declaration order, and that still needs a check against the table export definition. In the main record, the scalar fields come first, then szDesc, then every award item, then every limit item. Both loops run over the arrays' full Length, so the data is expected to hold every slot, used or not, and nothing reads a count prefix. Inside the limit item, Num is read element by element with the error check inside the loop condition. The cutVer argument is accepted but not used, because none of these fields are versioned.

The file also needs the tsf4g_tdr_csharp namespace imported to use TdrReadBuf and TdrError. The same pattern goes into the other resource files being converted. I still need to check that whatever calls load on these types calls construct first, because the nested loads depend on it.

A test should build a byte buffer with known values for every field of one main record, including all nested award and limit slots. It should call construct and then load, and check that every field and array element comes back as expected. A second case should cut the buffer short partway through the nested arrays and check that load returns an error, not TDR_NO_ERROR. A third should confirm that construct leaves no null entries in either nested array.